Three things in the OleDb block are wrong. Binary, varbinary and long varbinary parameters never carry the caller's bytes: the database always gets a single zero byte, so binary inserts and updates store garbage. When a reader is still open and a second command has to run, the extra connection fails to log in on servers that need a password. The primary-keys schema result drops the wrong pair of columns. Binary values should arrive exactly as given, the second connection should work with password logins, and the primary-keys result should keep the right columns.

The OleDb parameter setup treats Binary, VarBinary and LongVarBinary as a special case. It ignores `data` and sets `spParm.Value` to a one-element zero byte array, with `Size` set to 10240000 when `flag` is false. That looks like a placeholder that was never finished, and it silently corrupts every binary value. The fix is to cast `data` to `byte[]` and assign it, keeping the large size when the parameter is built here. The SqlClient block has the same `new byte[1]` pattern and gets the same fix. A non-byte[] value will now throw on the cast. The null case probably needs a look, because a null array may not mean DBNull to the provider.

The two paths that run while `mb_iReader` is open build a new `OleDbConnection` from `mb_iCnn.ConnectionString`. Once a connection is open, that string no longer holds the password, so the new connection cannot authenticate. I could keep the original connection string around, the way the SqlClient block keeps `m_connStr`. Cloning `mb_iCnn` through `ICloneable` is simpler and carries the login without storing anything extra. I'll use the clone in both OleDb places and in the SqlClient ones too. The second connection still sits outside the current transaction, as before.

In the PrimaryKeys branch, `RemoveRange(5, 2)` removes the wrong two entries; `RemoveRange(4, 2)` removes the intended ones. I should check the schema row layout while I'm there. Tests should cover three things: a varbinary round-trip with bytes like 1, 0, 255, a second command run while a reader is open on a password login, and the column values returned for primary keys. Where the shared tests allow it, I'll also cover reconnecting and retrying after a failed connect.